Between test runs, the host restores the game's static fields from a snapshot. Static fields that point to the same object come back as separate copies, so the game's shared state splits after a reset. For example, code that updates a configured account through one field is no longer seen through the other. After each reset, statics that share an object must still share one object.

Today resetGameStatics deep-copies every static field that is neither const nor readonly with copy and gives each field its own new reference-equality dictionary. That happens when the snapshot is first taken in firstStatics and again on every restore. The dictionary already keeps aliasing correct inside one field's object graph. Across fields it does nothing, because each field starts empty. So two statics holding one object, or one holding a reference into another's graph, end up with distinct clones.

My fix is to build one copies dictionary per call to resetGameStatics and pass it to every copy call, in both the snapshot branch and the restore branch. I keep it per call, not static. A shared map across calls would hand back the same restored instances on the next reset, and state from one test would then leak into the next. The edge cases are values that are null or immutable, which copy probably handles already, and cycles that run across fields, which the shared map now covers. The other test file adds a test that cancels a Facebook login and then signs in with an account that has no email. That test probably relies on this shared state staying consistent after a reset.